Printing on Mono comes out at the wrong size on paper, because page measurements meant as hundredths of an inch land much too large. Also, after an indented block ends, the next line stays indented instead of returning to the left margin. Printed pages should match the preview.

OnPrintPage takes e.Graphics and lays out text inside e.MarginBounds, which is in hundredths of an inch. Mono's printer surface probably reads those units as points (1/72 inch), so every position and size is stretched by 100/72. I want to correct only that surface and leave the preview and other platforms alone. The sign I can use is that this surface reports a zero-width VisibleClipBounds. When I see that, I apply ScaleTransform(0.72f, 0.72f) before reading the bounds. Checking the platform instead would be wrong, because the preview on Mono draws correctly and would then be shrunk as well. A test should print on Mono and on Windows and compare the results with the preview.

When RESET_MARGIN arrives, margin goes back to bounds.Left, but x keeps the indented position. A line that has not started yet therefore stays indented. If x still equals margin, nothing has been written on the line, so I move x to bounds.Left too. A line that is partly written keeps its x. The exact float comparison works because x was assigned straight from margin.